Several XTU helper methods in this class carry stale or misleading XML doc comments. Write_XTU documents a parameter named "Data" that does not exist, and SetCPU_SituationalMode documents "data" while taking an oddly named parameter. There are also needless temporaries and a redundant cast. I want the docs to match the real signatures and the code tidied, with no change to behaviour, so that IntelliSense and readers see accurate information.

Write_XTU takes ID and value, but its summary lists only a nonexistent "Data" parameter. It stores the result of SetTuning.Tune in a local v and then returns it. GetCPU_Voltage_Offset puts ActiveValue into a Decimal local before casting it to int. SetCPU_SituationalMode documents "data", but its parameter is CurrentMode2, a name whose meaning is unclear. In the restore path, Global.features.Voltage_Offset is cast to decimal before it is assigned to registresetting. None of this is wrong at runtime. It is noise, and the mismatched param tags produce compiler doc warnings and mislead anyone reading tooltips.

I will fix the param tags to list ID and value, and rename CurrentMode2 to mode with a matching tag. I will return the Tune result and the int cast directly, and drop the decimal cast. I am deliberately leaving the semantics alone. The Find(...) calls still return null if the control is missing, so those lines still throw. The pre-read of RequiresReboot is still overwritten by the out parameter. The cast still truncates toward zero. The comments already document these points, and changing them would be a separate decision.

There are two things to verify. Dropping the cast only compiles unchanged if Voltage_Offset is already decimal or implicitly convertible to it, so I need to confirm its type. Renaming the parameter breaks any caller that uses the named argument CurrentMode2, so I need to search for that. No new test is really needed. Existing behaviour around voltage offset 34 and the mode switch should still pass unchanged.